Game mode checks across the codebase compare gameType against the bare numbers 0 and 1. This makes it hard to tell which mode a branch is for, such as the round setup text and the bomb-round enemy counts. Every check should name the mode it means (Defense or Survival) so the code reads clearly and stays consistent, with behaviour unchanged.

In this round-setup file, gameType is compared against 0 in several places. Round 1's intro text, "Incoming! Protect your family's underground home from the swarm!", is chosen when it is 0. So is numEnemyOne = 100 in each of the three "It's Bomb time!" rounds. The game sets gameType to 0 when story is picked from the menu, and elsewhere code labels 0 as "Defense" and 1 as "Survival". The numbers carry meaning that the reader has to work out. I'm moving every comparison to a named GameType value, here GameType.Defense, in the same way across the game class, HUD subtitle, build/pathfinding code, bunker drawing and powerup spawning.

gameType stays an int field, so each comparison casts, as in (int)GameType.Defense. Changing the field's type would touch every assignment and is a bigger step. The enum's members have to keep Defense = 0 and Survival = 1, or saved or default values will switch meaning. A test should check those numeric values and that Defense still gives 100 enemies in the bomb rounds.